When bridged output channels are selected for grouping, the list of channels offered to join the group is wrong. Only a plain bridged channel should leave the choice open. Today bridged front and bridged rear channels also fail to narrow the group, and the bridged mid and bridged tweet filters never take effect, so unrelated channels can be grouped with them. The offered list should follow each bridged channel's actual type.

In the loop over selected channels, the first test is whether `ChannelType & 0x80` equals 0x80. Every bridged variant has that bit, so all of them take the empty branch. The later checks, such as the bridged front test on `& 0x88`, can never run for any bridged channel, and the mask keeps its starting 0xFF. The switch that builds the candidate list has a second problem. Its labels `~0x08` and `~0x10` are negative integer constants. A mask that starts at 0xFF and only loses bits can never equal them, so the bridged mid and bridged tweet cases are dead. They should compare against 0xF7 and 0xEF, which I write as `0xFF & ~0x08` and `0xFF & ~0x10` so the intent stays readable.

I'll make the first test an exact match on 0x80, so only a plain bridged channel is a no-op. Every other bridged type then falls through to the specific else-if branches that already exist. Reordering the branches would also work, but the exact match is the smaller change, and it keeps plain bridged unchanged. I'm also updating the comments that say bridged channels never narrow the group. The other branches' handling of combined type bits needs a look to confirm each one clears the right bit. Tests should check three things: selecting only plain 0x80 channels keeps the mask at 0xFF and offers everything; a bridged front selection narrows the mask; and masks 0xF7 and 0xEF offer only mid and tweet channels respectively.